The save-cleaned-file test presses the link's handler directly, so it never goes through the real mouse click path a user takes. It also cannot tell whether a save dialog was actually answered. The test should click the link text the way a user does and confirm the chosen file name was handed to the dialog. This catches regressions in how the link reacts to real clicks.

Today the test helper's dialog answering fills `fileNameComboBox` with `SaveAs` and clicks `openSaveButton`, but it records nothing. `Messages` only collects message box texts, so a test has no way to assert that a save dialog appeared and got the expected name. I'll add `SaveAs` to `Messages` at the point where a FileDialog's DialogForm is answered, and update the summary on `Messages` so it says the list also holds save-dialog file names. Tests that assert on `Messages` may now see extra entries and probably need a look.

Another test already simulates a real text click. It finds a row where `PointInLink` hits at x=10 and sends 0x201/0x202 through `WndProc`. I'll lift that into a helper, `ClickText`, so both tests share it instead of copying the message code. Pressing the handler through `Press` would skip the link's own hit-testing, which is exactly what should be covered. The save test should then assert that `Messages` holds the saved name exactly once, showing that one dialog was answered, and that the file contains the removed entry.